When the CFC editor builds parameters from a declaration's signature, it reads from the wrong input collection. Some inputs can get the wrong name, type or initial value, or be left out. Every input in the signature should produce a parameter with the correct identifier, type and initial value.

The loop creates an ICFCParameter for each index i and fills its Identifier, Type and initial expression from dclSignature.Inputs[i]. The signature also exposes AllInputs. The index probably walks over the complete input set, so it should read from AllInputs. Inputs is probably a narrower subset. If so, the same index can point at a different entry or run past the end. That would give parameters that don't match the declaration, or an out-of-range failure. I'm reading from AllInputs for all three values: OrgName, Type and Initial. The loop bound isn't in these lines, so I still need to check that it counts AllInputs and not Inputs. Otherwise the indexing stays mismatched. I'm not adding a separate remapping from one list to the other. That would be more code for no gain when the loop can use the full list directly.

The null check on Initial and the expression.ToString() assignment to InitialValue stay as they are. A test should use a signature where AllInputs and Inputs differ. It should check that each created parameter's identifier, type and initial value match the AllInputs entry at the same position. It should also cover an input that has no initial value.